A local variable feeding the gracia-commission column of listaArticulos (LND_COMISIONGRACIABRUTO) has a garbled, unreadable name, comInt32egracoBruto. It should have a clear name matching the field it fills, so the code is easier to read and maintain. The stored value must not change.

In this block, several zero-valued locals get written into listaArticulos at rows 37 through 40 for article i. The last one, comInt32egracoBruto, is a decimal set to 0 and stored at row 40. The trailing comment marks that row as LND_COMISIONGRACIABRUTO. The name is unclear and looks mangled, with "Int32" stuck in the middle of a word. Anyone reading it has to lean on the comment to know what the value means. I'll rename it to comisionGraciaBruto, which matches the column it fills.

Only the declaration and its one use in the SetValue call refer to it. The type stays decimal, the value stays 0, and the index stays 40, so the output is unchanged. I could also pull the zeros into literals, but that would change more than the naming problem needs. It would also drop the self-describing name the neighbouring locals already have. The check is simple: the file still compiles, and listaArticulos row 40 still gets "0".